The header comment of CardReaderBindingTests refers to the bindings it exercises by bare numbers ("008, 004"). Nobody can tell from those numbers which bindings are meant. The comment should name the bindings the way the example program's comments now name them, so the tests and the examples read consistently.

The class comment says the tests call into the card-reader, payment, commons-lang and fiscal-printer bindings "(008, 004)". It also says the calls are made as examples/Program.cs makes them. The example program's comments are moving from numbers to names. 008 becomes zenvaZo, 004 becomes Com.Zendaren.Drivers.Fptr, and 006 becomes AlreLia. If this comment keeps the old numbers, it points at labels that no longer appear in the examples. I am replacing "008, 004" with "zenvaZo, Com.Zendaren.Drivers.Fptr". These are the same names Program.cs uses above its QPOS, swiper, commons-lang and Fptr sections. I am not inventing fresh descriptive names, because matching the examples keeps the cross-reference exact.

The list names card-reader, payment, commons-lang and fiscal-printer. The old number list never included 006 for the payment engine, and I am keeping the parenthesis to the two bindings it already covered. Whether AlreLia belongs there too still needs a look at what the tests actually call. The longer text needs rewrapping across four lines. The change touches only a comment, so no test behaviour changes. Other comments in this test file that cite numbers probably need the same renaming.